The tag printing window can be closed while its print worker is still running. Jobs that end before their first tag leave it in an unclear state. The caller never releases the printing and tag-removal dialogs. Closing mid-job should be refused, early-ended jobs should close cleanly, and every dialog should be released once it returns.

In the main form, each place that opens a modal dialog calls ShowDialog and then goes on to refresh the list. That covers normal print and reprint, test print, rewrite and RFIDTagRemoveForm. Nothing disposes the dialog, and a form shown with ShowDialog is only hidden when it closes, not disposed. So every print run leaves a TagPrintingForm behind. I want to call Dispose right after ShowDialog returns in all four places. A using block would also work, but a plain Dispose matches the style around it.

Disposing only makes sense if the dialog cannot close while its worker is running. So in TagPrintingForm, FormClosing should cancel while t1 is alive. The early returns for "no tags" and "bad port" should set printStatus to ST_CANCEL and call EnableCloseBtn, so the close button behaves as it does after a cancel. btnPause_Click should resume only when the job is actually paused. The tests need to pin down three things: Close is refused while the worker waits on evt1, the close button disposes the form after an empty or failed job, and nothing is spooled.